Disposing the audio streaming controller while streaming is active can race with the background worker. The worker may still touch the streaming-complete event after it has been disposed and nulled. Disposal should stop the worker cleanly, with no use of the event after it is released, and still stop the producer when streaming was active.

Today Dispose unsubscribes from the device controller's events, then disposes `_streamingComplete` and sets it to null. Only after that does it call `_producer.StopStream()`, and only if `_isStreaming == 1`. Nothing in that path tells the worker loop to exit first or waits for it. A worker holding the `_processingBuffer` gate can therefore still be signalling or waiting on the event while Dispose tears it down. I plan to atomically swap `_isStreaming` to 0 at the very start of disposal, which ends the worker's loop, and keep the old value. Before disposing the event, I spin on a compare-exchange of `_processingBuffer` from 0 to 1 so that disposal takes the single-worker gate itself. Holding the gate means no new worker can enter afterward.

Clearing the flag early would break the later `_isStreaming == 1` check, so the stop call uses the saved value instead. That keeps the existing behaviour where an unexpected stop that already cleared the flag skips `StopStream`. The spin with a 1 ms sleep assumes the worker promptly releases the gate once the flag is cleared. It still needs checking that the worker never blocks indefinitely on the event while holding the gate, because Dispose would then hang. A test should dispose during active streaming and confirm there is no use of the disposed event and that `StopStream` is called exactly once.